The note box in the note window gets a fixed width computed too early, before the window has laid it out, so the width it gets is probably far too small. The box should keep the width it has in the laid-out window, and adding the note should not change it.

Right now the constructor sets noteBox.Width to noteBox.ActualWidth + 1 straight after InitializeComponent. At that point no measure or arrange pass has run, so ActualWidth is probably still 0. The box is then pinned to a width of about one unit instead of the width it would have in the window. The intent is to lock in the box's real laid-out width plus one, and that value only exists once layout has run.

I'll move the assignment into NoteWindow_Loaded and put it before the noteBox.Document.Blocks.Add(NoteBlock) call. That way the width comes from the laid-out window while the box is still empty, and the note content can't push it wider. I could use NoteBox_Loaded instead, but what that handler does still needs a look. NoteWindow_Loaded is also where the note gets inserted, so the ordering there is explicit. The note block is still added only on load, so NoteBlock must still be set before the window is shown. A test should open the window with a long note and check that noteBox.Width equals the box's laid-out width plus one, not roughly 1, and that the width does not change after the note is inserted.